Three constructors in the field-map code each join the base map with an override dictionary and store the result in a local named `z`. The same variable then feeds `_directMapping` and/or `_backMapping`. The name tells a reader nothing, so anyone checking how overrides affect the forward and reverse lookups has to re-read the whole join. I would like the local renamed to something that says what it holds. Behaviour must stay exactly the same: the same dictionaries, the same override precedence and the same comparer use.

In each of the three constructors, `map` is group-joined with `dic` on the key. The join projects an anonymous object holding `Key` and `Name`. `Name` is the first override value when `dic` has an entry for that key. Otherwise it is `m.Value[from]`, or `m.Value[to]` in the third constructor. The first constructor uses that sequence only for `_backMapping`, grouped with the supplied `comparer`. The second builds both `_directMapping` and `_backMapping` from it. The third builds only `_directMapping` from it and takes the reverse lookup straight from `map`'s `from` column. The comments already explain these differences, but the local they talk about is called `z`, and that hides the fact that it is a list of key/name pairs.

I'll rename it to `keyNames` in all three places, because each element is exactly a key paired with its resolved name. I considered a named record type or a shared helper, since the join expression is nearly identical each time. I'm not doing that: the name column (`from` vs `to`) differs, the comparer handling differs, and a shared helper would widen a change that is only meant to make the code readable. The rename is purely local. Nothing outside these constructors can refer to the variable, so no other code needs to change.

The sequence is still lazy and is enumerated twice in the second constructor, once for each dictionary. That is unchanged and harmless, because `map` and `dic` are not modified in between. The existing tests should pass without edits. If tests are missing, it is worth pinning down override precedence for each constructor, and how duplicate names and null names behave in the reverse lookup.